The enum that labels each kind of collapsed substructure in the layout code has an opaque name, CXn6. It tells a reader nothing about what it classifies, and every place that records or checks a substructure's kind reads as noise. The type should carry a name that says it describes substructure types. Everything that uses it, in this file and elsewhere, should be updated to match. This is a pure readability rename: the member values, the collapse and expand order, and the layout results must all stay exactly as they are.

In this file, CXn6 appears wherever a substructure's kind is fixed or checked. Each SubstructureAnalyzer query result (SXpa, HXpK, zXpb, PXpn) is wrapped in a CollapsedSubstructure tagged with a CXn6 member (sXnB, rXnk, uXna, tXnC), and that wrapper is added to the front of the list. The nested CollapsedSubstructure class keeps the kind in its substructureType field, and both constructors take it as a parameter. Later, the code compares the stored kind against tXnC, together with ctx.WXVm(), to decide whether node info moves to the first node that has more than one edge. None of this logic needs to change. The only problem is that the type name hides what these tags mean.

I am renaming the enum itself to SubstructureType rather than adding an alias or a wrapper. A using-alias would only rename it in one file and leave two names for one concept. The enum is internal, so the rename cannot break anything outside the assembly. The member names (oXnB, tXnC, sXnB and so on) are unclear too, but renaming them is a separate and larger step. I am leaving them untouched so this change stays mechanical and easy to review. The enum's doc comment mentions default(CXn6), so it gets updated as well: there is no zero member, and that fact does not change.

This file needs the type updated in every place it appears: the five query wrappers (two of them tagged sXnB), the field type, both constructor signatures, and the tXnC comparison. Other files may also name CXn6. I still need to search the whole project for remaining references, including any in strings or reflection, so nothing is missed. The underlying type is sbyte and the values start at 1, so storage and the default-value behaviour stay the same.

Behaviour should be identical, so I don't need a new test. What matters is that the build compiles cleanly and the existing layout tests still pass. If coverage exists for the tXnC path, where node info moves onto the first branching node, it is worth confirming it still runs. That path is the one place where the enum's value actually controls behaviour in this file.